When the receiver fails to open the target file for an incoming upload, the interaction ID stays blocked. A later initiate with the same ID is treated as a duplicate, so the sender cannot retry even after the cause, such as a missing folder, is fixed. A failed open should leave the ID free for retry.

Right now the upload card goes into the catalog before `uploadCard.OpenFile()` runs. If opening throws, the catch block wraps the error in `LantavoFileUploadException` and rethrows. The card is disposed, but nothing takes it out of the catalog. So a repeated initiate with the same ID hits the duplicate check and never gets to retry. The fix belongs in that catch block: if `uploadCard` is still set, call `RemoveUploadCard(uploadCard)` before wrapping and rethrowing. Putting it there covers every failure after the card exists, not only `OpenFile`, and the caller still gets the same exception type. I need to confirm that `RemoveUploadCard` disposes the card, or that disposal still happens somewhere, so the file handle is not leaked. I also need to confirm it is harmless if the card was never fully opened.

The sender side has the same gap: when `CallInitiateFileInteraction` throws, its card stays in `_interactionCardCatalog`. That card should be removed with `TryRemove` before rethrowing, because no reply will come for it. I also need to update the comment on `OpenFile`, which currently describes the blocking behaviour. A test should first fail an initiate because the target directory does not exist. It should then create the directory, initiate again with the same ID, send a package, end the transfer, and check the written bytes.